The XML doc comments in the quest data classes are written as single-line summaries, unlike the multi-line summary style used elsewhere in the project. Bring QuestData, its displayBiome field and QuestClueData in line with that style for consistency, without changing behaviour.

Today QuestData, its displayBiome field and QuestClueData each carry a summary tag that opens and closes on the same line as its text. The wording is fine. Only the layout differs from the convention where the opening tag, the text and the closing tag each sit on their own line. Other files are being brought to the same style, so I want this one to match.

I will only reflow the comments: the same sentences with no word changes, and no edits to fields, defaults such as beastLevel = 1, or the hasClues expression. Because these are only comments, not changes to the serialized ScriptableObject and [Serializable] types, Unity serialization and existing assets are untouched. Nothing needs a behavioural test. A compile check is enough, plus probably a quick look that the generated tooltips and IntelliSense text still read the same.